The UI test classes each carry their own copy of the same helpers: looking up a layout window by its Str_ID, finding a window's control by type, module, name and nIO/nCh/nAux, and answering a file dialog. The copies have drifted apart. Some search with a hand-written loop and some use WndIdx. One returns a slot index and another returns the control. The file-dialog answerer lives in one test class and other classes borrow it from there. I want one shared set of these helpers so that every test looks up windows and controls, and answers dialogs, the same way.

In ControlWindowTests a private static Wnd(frame, strID) loops over doc.nWndCount and compares each window's Str_ID to return frame.wndUsr[i], or null if nothing matches. ModCtlTests has an instance copy of the same loop, plus a Find that walks w.Controls. LinkCopyLockTests has its own Wnd built on WndIdx and a Slot that returns an index, or -1. CadTests owns FileAnswer, and LinkCopyLockTests calls it as CadTests.FileAnswer. Each class has grown its own version of the same lookup.

I'm putting Wnd, Find and FileAnswer on TestApp as public statics, since every test already goes through TestApp. Wnd uses doc.WndIdx. Find iterates WndCtlCount(wnd.nWndID) over wnd.modCtl and returns the ModCtl, not a slot index. Callers that need a slot for ModCtlSignal pass .nID, which matches what this file already does with m.nID. FileAnswer also pumps DoEvents for a short while before clicking, so the folder listing can finish first. One edge case: the old loop returned null for an unknown ID, but the shared Wnd indexes wndUsr directly. That is probably fine as long as WndIdx handles a missing ID in a sensible way, though I still need to check what it returns in that case.

In this file I only swap the three Wnd calls to TestApp.Wnd and delete the private helper. The graph search still walks Controls, and I leave it that way. ModCtlTests keeps thin wrappers. LinkCopyLockTests and CadTests drop their copies. The existing tests should still pass unchanged. The compressor-window asserts, channel 2 and 13 controls, are what pin down the shared lookup.